The agenda's five-star page lists events for every car, including the PC car's, when it should show only the VA car's. It should be filtered to the same car scope as the main list, so users see only the vehicles they work with.

The existing test opens the agenda, clicks buAktualizovat and checks that the main list holds only "10000001". That proves the main grid is filtered, but nothing covers the five-star navigation page. The five-star data is probably loaded by a separate query that skips the car-scope filter the main list applies. So the PC car's five-star event leaks into gvVehicFiveStar1. The fix belongs in the five-star loading path: reuse the same scope the main list uses rather than adding a second, parallel check that could drift from it. I still need to look at where that query is built.

In the test, I switch to the page by clicking the first link of nbiFiveStar and then click buAktualizovat again. I assert that refreshing raises no dialogs, because an empty or failed load might show an error form. Then I read each row of gvVehicFiveStar1 as VehicleFiveStarToGrid and check that the VINs are exactly "WDB9066331S100003". That pins both that the VA car's event is there and that the PC car's is gone.